When personalities.xml is missing from the watch directory, the CatalogBuilder empties an existing catalog down to nothing. The result has no root element and is not usable XML. Instead, the catalog should be reset to an empty Personalities root, the same shape as a freshly started catalog.

CatalogBuilder loads any existing catalog at strCatalogPath into xmlResult. It then checks whether personalities.xml exists in mstrWatchDirectory. If that file is missing and xmlResult has content, it sets InnerXml to an empty string. That leaves the document with no root element at all. Writing it back probably produces an empty or invalid catalog file. Anything reading the catalog later expects a Personalities root and will likely fail to load it. The new-document branch already builds a Personalities element, so the emptied branch should match it.

The simplest fix is to call LoadXml with an empty Personalities element. That replaces the whole document in one step. Clearing children one by one would risk leaving attributes or a stale declaration behind. I'll also update the comment to say what the emptied state is. A test should start from an existing catalog with entries and no personalities.xml, then check that the result has a single empty Personalities root.